The test server fixture can only run the replacement server for the whole collection, so tests cannot exercise the app's unreachable-server paths. Tests need to take the server down mid-run and bring it back on the same port with the same data.

Today the fixture picks a free loopback port in its constructor by starting a TcpListener on port 0, reading the port, and stopping the listener. It then calls Start(port), but the port lives only in a local variable, so nothing can start the server again later. The app under test is configured for that address, so a restart has to reuse the same port. I'll keep the port in a field and expose a way to stop the process and a way to start it again.

To stop it, I'll call Kill(true) so that any child processes die too, then WaitForExit so the port is released before the test probes reachability. Restart calls the existing Start(port) and replaces the server field. It reuses the same data file, so state survives. I'm not asking for a new port on restart, because the app's configuration would then be stale. One edge case is that some other process may grab the port while the server is down. That is unlikely on loopback, but it is possible. The new jobs tests should pin down two things: while the server is stopped, the app reports that it is unreachable, and after the restart the normal flows work again. Those tests probably need to restart the server in a finally block so later tests in the collection are not affected.